Several WeChat Work appchat methods (AppchatCreateAsync, AppchatUpdateAsync, AppchatSentMessageAsync) build a fresh ResultBaseModel and then throw it away at once by assigning the result of the token check. This is noise that makes readers wonder whether the first object matters. The methods should read cleanly and behave exactly as they do now.

In each of the three appchat methods, the code creates a new ResultBaseModel and then overwrites it on the next statement with the awaited CheckTokenAsync(accessToken). Nothing reads the first instance, so it is a dead allocation. The only effect it has is to suggest, wrongly, that some default state on result survives the token check. In AppchatCreateAsync there is also a comment saying an empty token is replaced by the cached one and that on success the token comes back in Code. That comment should stay directly above the call it describes.

I am folding the declaration into the assignment: var result = await CheckTokenAsync(accessToken). I am not reworking how the token travels in Code. That would touch callers and is a separate concern. Because the later code keeps using result, its type must stay whatever CheckTokenAsync returns. This is probably ResultBaseModel, since the methods return it, but I'll confirm. The early return when Success is false stays as it is. The rest of each method is unchanged, so existing tests covering a failed token check and a successful call should pass without edits. I am also tidying ReadConfig's pointless string.Format into a plain configPath literal.